The test harness has no way to simulate a player quitting the app and launching it again on the same saved data. Teardown both resets the program and deletes the data. That leaves the returning-player path untested: title, start button, download checks, then My Page. That path matters because it is what most players see at every launch.

Today TestHost.Dispose does everything at once. It destroys every root object so sockets and database files close, resets Engine, clears HostRedirect and the My Page scene history, stops the server, and deletes DataDir. To model a relaunch, I need the first half on its own. That is the part a real process ending on `quit` does. The server and the data directory have to survive it. So I split that half into a public Quit, and Dispose calls Quit and then stops the server and removes the data. That avoids duplicating the teardown. The comment about files closing "before the server stops" no longer fits Quit, so I drop that wording.

A test should sign in, run quit, call host.Quit, go to the title and tap start. It should then reach MyPage with the player's name and level shown.

Relaunching on up-to-date data probably exposes a second problem. The master data is likely never loaded, because the UpdateMasterDb call does not ask to sync always. AssetBundleLoadScene's UpdateMasterDb call needs to sync always.